In the email-change dialog, the step that checks the verification code stores the server's reply in a variable named as if it were the result of sending the email. This misleads anyone reading or maintaining the verify-and-store-token flow. The name should describe what the value actually is, and behaviour must not change.

The verification method in EditEmailDialogViewModel calls remoteClient.VerifyCode with the email, the code, _sendVerificationCodeHash and the name. It keeps the Response5 reply in a local called sendEmailResult. It then checks Success, and if there is a non-empty Newjwt it clears the cache and the bearer and saves the new token under StorageServiceKeys.AuthToken. The name comes from the send step, not the verify step. That makes it easy to think the token comes from the send call, or to confuse it with the send result elsewhere in the class.

I'll rename the local to verifyCodeResult and update every use of it: the Success check, the Newjwt emptiness check and the SaveObject call. The local is only used inside this try block, so nothing outside it depends on the name. The null-conditional check and the order of clearing and saving stay exactly as they are. No new test is needed for this. Existing tests of the verify flow, a failed check setting the error message and a successful one saving the token, should pass unchanged.